Shader collections declare their storage and bytecode type in mixed, inconsistent ways. Some say SharedCollection, others Singleton or Application. Some name a compile target like cs_5_0 or FxT5, others a hash. Each should simply state which shader stage it is and whether it prefers to be shared. That keeps declarations uniform and stops hard-coding compiler profiles into every descriptor.

Right now OffsetVertexShaders is tagged with SchaderCollectionStorage.SharedCollection, and its compute shader descriptor for MoveVertex.fx names ShaderByteCodeType.CompilationTarget_cs_5_0. That ties the descriptor to one specific profile. Across the codebase the same idea is spelled several ways: CompiledHash, FxT5, VsT4, and storage kinds like Singleton and Application. So the enum mixes "what stage is this" with "how is it compiled or cached". I want the descriptor to say only the stage, here ComputeShader, and leave profile selection to the loader. Storage becomes PreferShared, which expresses intent and doesn't force a single sharing mode.

This file is one of many similar edits. The GpuGeometry modifier collections, the algorithm collections and the vertex/geometry ones all move to PreferShared and to stage-based types like ComputeShader and VertexShader. The enum definitions and the shader loader have to be updated too. I still need to check that the loader maps ComputeShader to a valid cs profile and that PreferShared still gives one shared instance for these collections. A test should confirm that OffsetVertexShaders loads a working compute shader and that two consumers receive the same shared collection.